The feedback test covers a successful send and an empty message, but not what happens when the configured mail server cannot be reached. The user should be told the feedback was not sent, and a test should guard that so it cannot silently regress.

The existing test starts a TcpListener on loopback port 25250 and sends feedback through it. It asserts the MAIL FROM, the RCPT TO for feedback@chiave.example and the message body, and that exactly one MAIL FROM arrives, which covers the case where the empty message is not mailed. Nothing exercises an unreachable server, so a failed send could go unreported without any test noticing. I'm extending the same test rather than adding a new one because it already has the page, the message box and the listener in hand. Stopping the listener gives the next send nothing to connect to.

After that I set new text, press BtnSend again, and assert that the Status helper reports text starting with "Not sent". I use a prefix check so the test does not depend on the rest of the status wording. The name of the test changes to match what it now covers. Separately, the System.Reflection using is no longer needed in this file, so I'm dropping it.